The dockable tool-window containers, such as the search panel, still live under the old Process namespace, are public, and refer to the old docker's dock-side enum. They should move to the UI namespace, become internal to that assembly, and use the new docking layout's dock sides.

Right now SearchControlDockContent sits in Lanmeno.IxnoTo.Process and imports its control from Process.Controls.SearchControl. It is declared public, and it overrides DefaultDockSide with MainViewDocker.DockSide.Bottom. The UI code is being moved into its own Lanmeno.IxnoTo.UI namespace, and the dock-side enum now belongs to Layout.DockingLayout. That leaves this file pointing at namespaces and types that no longer fit. The sibling containers (validation, debug output, plugin, debug value, solution, output, property) get the same treatment, so I handle them all consistently.

I change the namespace and the using to UI.Controls.SearchControl. I make the class internal, because nothing outside the UI assembly should build these containers. I keep Bottom as the default side so the panel still opens where it did. Making it internal only works if ADockableContent and MainViewController are reachable and no public API exposes this type. I still need to check that, and also where the class is registered with the docking layout. ContentId stays "SearchControlDockContent", so saved layouts still resolve. A test should check that the search panel restores by that id and docks at the bottom by default.